The music-end callback and its fade-out fire at the wrong time when a track does not start at 0, for example when it resumes mid-clip. They should line up with the real end of the clip wherever playback starts.

In DelayedCallbackAtMusicEnd, finalTime comes from ComputeRemainingDuration, which is measured from the current playback position. The coroutine then compares it with musicAudioSource.time, an absolute position in the clip, and fadeOutTime is derived from it by subtracting fadeOutDuration. Mixing a relative duration with an absolute time only works when playback starts at 0. With a non-zero start, the computed end is too early by that start offset, so both the fade and the callback come early. The fix is to add musicAudioSource.time to the remaining duration so that finalTime is also absolute. Rewriting the loop to count elapsed time would work too, but it touches more code, and the comparisons already read the source time.

ComputeRemainingDuration is passed the _musicAudioSource field rather than the musicAudioSource parameter. If the two can differ, the result is mixed across sources, so that still needs a look. A test should start a clip at an offset and check two things: the fade begins at clip end minus fadeOutDuration, and the callback fires at the clip end. Playback from 0 must behave as before.